The ticket management page is hard to maintain. Its partial-class files lean on short, unclear member names, and the list-side code (loading, paging, filters, export, category table, sidebar) is scattered rather than kept together. Helpers also sit in files where they do not belong. After the handling-summary rows are rebuilt, the page re-runs its whole layout when only the list area needs resizing. I want the page organised so each piece is named for what it does and lives with related code. Ticket handling, deletion, classification and the category table should behave as they do today.

In this part of the page, the code that rebuilds the handling-summary rows suspends layout and sums the row-style heights into `_handlingRows.Height`. It sets `_handlingCard.Height` to 92 plus that, resumes layout, and then calls `ApplyLayout()`. Changing the handling card's height only affects how much room is left for the list, so running the page's whole layout pass is more than this step needs. I want a narrower step that only resizes the list view. The risk is that `ApplyLayout` may be doing something this path relies on, so the new list-sizing step needs a look to confirm it still places the list correctly under the resized card.

The same file also holds `ResolveSelectedItemAsync`. It loads the latest detail and fills a missing sub-module ID, first from the list item and otherwise from `LocalTicketSubModuleStore`. For module "450", if the ID is still missing, it then asks the API to resolve the ID from customer, component, part number and sub-module name. It returns `default` (two nulls) when no ID is found or the module differs. It updates `_selectedItem`/`_selectedDetail` only when the IDs still match. None of this belongs with layout and card-building helpers. As part of regrouping the partial class, I am taking it out of this file. Before I do, I need to check every remaining caller across the partial files. Either the logic lives on in the part that opens tickets, or nothing calls it any more. I must not silently drop the 450 fallback or the guard against overwriting a newer selection.

Across the other parts, the short names (`A`, `G`, `g`, `l`, `d`, `E`) become descriptive ones. The list-side members go into one partial file together with the pagination bar, filter reset and customer suggestions. Tests should pin the observable behaviour. The handling card height is 92 plus the summed row heights, and the list resizes after the rows are rebuilt. Deleting a ticket clears the selection, returns to the list and reloads it. Paging and filter reset return to page 1.